In the application host setup, the device discovery service is first stored in a single-use local variable and then assigned to the `DeviceDiscoveryService` property. The same pattern appears in related code. This adds noise when reading startup wiring. The wanted outcome is the same wiring and behaviour, written more plainly.

In the host constructor, a `SylaraDeviceDiscoveryService` from `AllaDor.Device` is created into a local called `sylaraDiscovery`. That local is immediately assigned to `DeviceDiscoveryService`. The next line builds `TerminalIdentityEnricher` from the property, not the local. The local is used once, here, and adds nothing. It probably dates from when something needed the concrete type. I still need to check that nothing later in this constructor references `sylaraDiscovery`. If something does, it needs the concrete type, and the inline version would break it. I construct the service directly in the property assignment. The import action in the terminals controller has the same pattern: `batchZoneId` simply copies `defaultZoneId`. I pass `defaultZoneId` straight through in both places there.

Construction order stays the same, so the enricher and the presence monitor still get the same instance. This is a pure cleanup. I don't need a new test. Existing startup tests and import tests should pass unchanged. A compile is enough to confirm the local had no other readers.